Download records say nothing about what was downloaded or where the download started, and app-market downloads lack page context and whether the download was cancelled. Each download record should carry a content kind and a source. App-market records should also carry the side navigation, current page, a cancel flag and the response URI, so download statistics can be broken down.

Today `DownloadLog` holds only `url`, `title`, `format`, `size`, `start` and the fields after them. `AppMarketDownloadLog` adds nothing beyond `GetClassName`. I am adding `type` and `source` strings to the base record. For `type` I also add a small `DownloadType` class of string constants (EBook, Music, Ringtone, Video, Default). I keep `type` a free string and not an enum because app-market records put the url's domain there. `MUSIC` is kept as an alias of `Music` so either spelling compiles.

For app-market records, the source should be a fixed set of kinds: other, portal, invoke, recommend and pelletor download. So I hide the base `source` with a `new SourceType source` and keep the JSON key "source". A separately named field would split the key across records. I also add `sideNav`, `curPage`, `isCanceled` and `responseUri`.

The risk is the serializer. The field is hidden, not overridden, so I need to confirm that the derived enum field is the one written. A test should send an `AppMarketDownloadLog` through the log envelope. It should check that "source" comes back as the enum's number and "type" as the domain string.